The GPSA softkey menu code is hard to read. Property assignments on key and menu definitions are wrapped in long, fully qualified casts to types the variables probably already have. The lists built for the spectrogram color limits and the volume control hold their elements in a variable misleadingly called `dateList`. The color-limit step and knob handlers cap the value at a hard-coded 0 rather than at a named top limit that pairs with the existing bottom limit. This should read cleanly and state the color range plainly, with no change in how the keys behave.

Today, the trigger level and reference level keys are built as `dkey`, and the two time-marker keys as `dwekd`. After each is built, the code sets `StepDelegate`, `RPGAccelerator` and `RPGAcceleratorUserVal`, and on `dkey` also `UnitEnumElement`, through an explicit cast to `Agilent.CYVOTOR.Explorer.Softkey.CDFActiveEntryKeyDefinition`. The amplitude menu similarly casts `menu` to `SoftkeyMenuDefinition` before hooking `SoftkeyMenuActivation` and setting `MenuActivationUserObject`. On `dwekd`, `RPGAcceleratorUserVals` is already set directly, so the declared type is probably a subclass that exposes these members. That makes the casts noise, and the same cleanup is happening for `dvkDef` in the tune and listen keys.

I plan to drop the casts and assign through the variables directly. What I must confirm is that each variable's declared type really inherits those properties. If one is typed as a base class without them, the build will tell me, and I will keep the cast at that one spot rather than change the declaration. I will not touch the ordering of assignments or the keys' slots in `menu.SetKeyDefinition`.

`CreateSpectrogramDataElementsList` and `CreateVolumeControlDataElmentsList` both build a `List<CdfListElementGroup>` named `dateList`, which has nothing to do with dates. I will rename it `elementList` in both. I am leaving the misspelled method name `CreateVolumeControlDataElmentsList` alone, because another file calls it by that name and renaming it would widen the change. The contents of both lists stay exactly as they are: "Red Limit" and "Blue Limit" wired to `SpectrogramColorLimitsChangeOp`, and "Volume" and "VolumeState" with no change op.

The color handlers are the only place where behavior could shift. Both the step handler just above `ColorRpgAccel` and `ColorRpgAccel` itself clamp the value from below at `colorLimitBottom` but from above at a literal 0. The asymmetry hides the intended range. I will clamp from above at a named top limit next to `colorLimitBottom`. I need to check where that limit is defined and what its value is: if it is meant to keep today's behavior, it has to equal 0, and any other value changes the ceiling on the red and blue power levels. In `ColorRpgAccel` and `VolumeRpgAccel` I will also fold the temporary `change` into `newval = currentVal + RPGTicks`. Neither function's rounding of `currValue` nor the volume's lower clamp at 0 changes.

Edge cases for the color handlers: a value already above the top limit gets pulled down to it, and one below the bottom gets pulled up. The checks run in the order bottom then top, so if the bottom limit were ever above the top limit, the top limit would win. That only matters if the two values are configured inconsistently, and it is worth a quick look. The knob path rounds the current value to an int first, so a non-integer value near either limit is snapped before the ticks are added.

A test should turn the color knob and the color step past both ends. The result should stop exactly at the bottom limit and at the top limit. It should also confirm that the volume knob still stops at 0 at the low end. For the menus, the test should check that the trigger level, reference level and both time-marker keys still carry their step delegates, accelerators and user values, and that the trigger level and reference level keys still carry their unit elements. It should also check that the amplitude menu's activation handler still fires with the reference level key as its user object, and that each of the two list builders returns its two labelled entries.